The instructions dialog resets the user's "don't show step by step" preference every time it closes. Only the kind 9 slide set offers the "Don't show" box, yet closing any other kind of instructions writes 0 to showStepByStep. A user who ticked the box in the kind 9 dialog has that choice wiped later. The setting should change only when the box was actually offered.

Right now InstructionsUseLaser_FormClosed always calls DatabaseUpdate.updateConfiguration("showStepByStep", ...) with 1 when checkBox1 is checked and 0 otherwise. The box only becomes visible in the kind 9 branch of the slide-set switch. For every other kind it stays hidden and unchecked, so closing those dialogs quietly stores 0 and undoes the user's earlier choice. The doc comment on the handler even describes this as intended, so that comment has to be rewritten to match the new behaviour.

I'll add a private bool field that starts false and is set to true next to checkBox1.Visible = true in the kind 9 case. The close handler then writes only when that flag is set. I could test checkBox1.Visible instead, but by the time FormClosed fires the form is probably hidden, and a child control's Visible then likely reads false. An explicit flag holds no matter what state the form is in. The existing try/catch stays around the write. A test should pin down two things. Closing a kind 9 dialog still stores 1 or 0 depending on the box. Closing any other kind leaves showStepByStep untouched.